The level editor's object-dragging script is hard to read and has comments that say the wrong thing. Floor checks compare the object type against a bare 0. The flag that marks a destroyed object has a vague name, and so do the throwaway objects used to turn positions into grid cells. One comment claims that objects "returned via startPos" skip re-snapping, which the code does not do. Another claims that floors only go on rows 0 and 3, but the placement check also allows row 6. I want readable names and accurate comments, with no change to editor behaviour.

The drag-and-drop script decides where a dropped object may go by looking at neighbouring cells in `gLevelEditor.levelobjarray`. Many of those checks test whether a neighbour is a floor, and each one is written as `GetComponent<ObjectManager>().ObjType == 0`. Other branches in the same method already compare against named members such as `ObjectManager.ObjectType.Obstacle` or `ObjectManager.ObjectType.Terminal`, so the floor checks are the odd ones out. C# accepts a literal 0 against any enum, which is probably why these compiled. A reader still has to know which member sits at zero to follow them.

I'll write `ObjectManager.ObjectType.Floor` everywhere the floor test appears. That covers the drop handler, the floor-layer helpers `DefaultObjectFloor` and `DefaultObjectFloorCM`, and the various "needs a floor to the left or below" predicates. Before I do, I need to confirm in the `ObjectManager` declaration that `Floor` really is the zero-valued member. If it isn't, this turns from a rename into a behaviour change. I'll make the substitution everywhere rather than adding a helper like `IsFloor`, because the explicit enum comparison matches the surrounding branches.

The local `flag` in the drop handler is set to true in exactly one situation: right after a `Destroy` on `gtemp` or its parent. It is then read once, to skip `ObjectSetInGrid`. Calling it `destroyed` says exactly that. The comment above that read claims that objects "returned via startPos" are also skipped. Every assignment I can find sits next to a `Destroy`, so that clause is false, and I'll cut the comment back to destroyed objects only. The separate `tag != "DESTROYED"` guard stays as it is.

Other names get the same treatment. In `Reset`, the renderer array `b` becomes `renderers`. In the three helpers that create temporary GameObjects only to feed `Getarrayindex` and then destroy them, `A1`/`A2` become `startMarker`/`endMarker`, because they are placed at `startPos` and `Endpos`. Each marker still has to be destroyed in the same call, so I'll rename the `Destroy` calls too.

The jump pad comment says rows 0 and 3 are the only rows where floors are allowed. The floor placement branch in this same file accepts `y == 0 || y == 3 || y == 6`, so that sentence is wrong. The jump pad's own restriction to rows 0 and 3 is real, so I'll keep the first sentence and drop the false one. I'm not changing the odd name `CheckObjcets` here, since renaming a method reaches further than local cleanup. In the editor manager and level editor files, the same kind of local renames are going in, such as `val` to `checkpointNumber` and `lccodemonsters` to `childColliders`, plus inlining a temporary path variable.

Behaviour should be identical, so any test should pin down what already works. Dropping a floor on rows 0, 3 and 6 should be accepted and elsewhere handled as before. Objects that need a floor to their left or below should still detect one. The start and end floor cells should still get layers 0 and 10 as today. Any path that destroys the dragged object should not call `ObjectSetInGrid` afterwards. A quick check that no temporary marker objects are left in the scene after a drag would also guard the renamed `Destroy` calls.